The step that filters the user model list no longer matches the user model. The model's email property is `EmailAddress`, and its subscription and root-role collections are probably sequences, not lists with a `Count`. The filter should compile again and keep the same rule for which users are returned.

Right now the filter keeps a user model if `u.Subscriptions.Count > 0` or `u.RootRoles.Count > 0`. A user with neither is kept only when `u.Email` is non-empty and does not end with "@company.example". The model seems to name that property `EmailAddress`, so `u.Email` no longer resolves. `FillUser` sets `RootRoles` straight from `user.AllRootRoles`, which is probably a general enumerable, so `.Count` may also be missing there. I'll switch both collection checks to `Any()`, which works for any sequence, and read `EmailAddress`. This keeps the comment's rule exactly, including the culture-sensitive-by-default `EndsWith` behaviour, which I leave as it is.

I am not adding a null guard. Neither `Count` nor `Any()` tolerates a null collection, so behaviour there stays the same. I should still check that every path that builds these models sets both collections. A test should cover these cases:
- a user with only a subscription is kept;
- a user with only a root role is kept;
- a user with neither and an empty email is dropped;
- a user with neither and an email ending in "@company.example" is dropped;
- a user with neither and any other email is kept.